The startup registry check for the "AutoStop Mini+ OBMENO Interface" settings key never finds the key, even when it exists, so it tries to create it on every read. It also leaves registry key handles open. The key should be created only when it is missing, and no handles should stay open.

Right now the method passes keyName, which starts with "HKEY_CURRENT_USER\\", to Registry.CurrentUser.OpenSubKey. That call already works relative to HKCU, so it looks for a subkey literally named "HKEY_CURRENT_USER\\SOFTWARE\\..." under HKCU. The lookup always returns null, so CreateSubKey runs on every call. Neither the RegistryKey returned by OpenSubKey nor the one returned by CreateSubKey is disposed, so each read leaks a handle. keyName in its full "HKEY_CURRENT_USER\\…" form is probably still the right argument for a Registry.GetValue-style read further down, so I keep it for that and use the relative "SOFTWARE\\MelveZo\\…" path only for the open/create check.

I open the key in a using block and create it only when the open returns null. I dispose the created key at once, because nothing here writes through it. The try block that follows still gives the default when a value is missing or has the wrong type. A test should delete the key, call the read, and check two things: the key now exists, and the default comes back. A second call should also leave an existing key and its values untouched.